View models can't do common navigation jobs through the navigator interface. They can't reach the main window, read a page's parameter exactly once, end the current step, or leave their own page. Each of these has to be worked around today. Flows such as selecting an installation should be able to do all of this through the injected navigator, whether the page is shown in the main frame or in a dialog.

The navigator interface today offers things like SwitchToRunningInstance and RefreshInstallations, but nothing a page can use to finish or leave itself. A view model such as SelectInstallationViewModel resolves INavigator from Ioc, so anything it needs must be declared here. The new partial NavigatorService, in the Services namespace, already holds the window, the navigation stack and the open dialogs. So I declare Window, ConsumeLastXAsync<T>, Finish, History and ActivateAndConsumeAsync on the interface, and do not cast to the concrete class. The using of Services.Implementation probably becomes unneeded. IReadOnlyList and KeyValuePair need System.Collections.Generic to be in scope, which still needs a look.

Edge cases to document and test: the parameter is consumed once and is then nulled in the stack. A parameter of another type stays, and the call waits for the next T message. Finish closes the last dialog, or goes back if there is none. ActivateAndConsumeAsync closes the dialog whose content has this view model. Otherwise it goes back only when the history has more than one entry, so a single-entry history does nothing.